During a running early-end (capture) countdown, if the leading team changes straight from one team to the other, the new leader should become the winner at once and get its own fresh countdown. Currently this handover does not happen correctly, so the match can end wrongly.

In the GMData update, when the computed winner w differs from winner, the code sets winner = w first and then calls StartQuickEnd(winner). A change to -1 cancels the running early end. The case that breaks is a direct flip from 0 to 1 while quickEnding is already true. StartQuickEnd probably compares its argument with the current winner, or checks the running countdown, to decide whether to restart. Because winner has already been overwritten, it probably sees no change and does not restart the countdown for the new team. The fix is to pass w and assign winner only after the branch, so StartQuickEnd still sees the old value. I'll also update the comment to say this. I'd rather keep StartQuickEnd as it is than add a separate flip path in the caller.

The test sets matchTime to 179. Blue sits near each of the four capture beacons in turn and starts its countdown. Then blue's engine is disabled and red moves onto beacon 3. After a further 1.1 seconds, EarlyEnds should report 0 and then 1. After a further 30 seconds, the final result should be red (1).